The Meco feature's modeled-gain query asks the modeling service for a 2cc-coupler, hearing-level, pure-tone response. It uses coupler-mode and level-unit names that probably no longer match the shared data enums. It should ask for the same response under the current names so the feature builds and keeps working.

When `_modelChanged` is set, the code calls `_modelingResponseService.GetModeledResponse` for `presetIndex` with a single-element array holding `_inputLevel`. It passes `CouplerMode.Response2CC`, `LevelUnit.Hl`, `InputStimulusType.PureTone` and `false`, then reads the result at `_inputLevel`. The flag is cleared only after the query returns, so a throwing call leaves it set and the next call retries. That ordering stays as it is. The problem is probably just the member names, which no longer line up with the reworked enums. The AudioInput target generation is moving from `CouplerMode.Simulated` to `RealEar` in the same sweep, so other callers of these enums still need a look.

I'll switch this call to `CouplerMode.TwoCc` and `LevelUnit.dBHL`. `InputStimulusType` now gives `PureTone` as an alias equal to `Sinusoid`, which suggests adding more aliases instead. I'd rather not grow aliases for a single caller's spelling, so I'll keep `PureTone` here because it now resolves. I do need to confirm that `TwoCc` really means the 2cc coupler response and that `dBHL` is hearing level, not SPL, so the modeled gain keeps the same meaning. A test with a fake modeling service should check that it receives `TwoCc`, `dBHL` and a stimulus equal to `Sinusoid`. It should also check that a throwing query is retried on the next call.